On the Restore page, the destination connection card gives no way to check its settings before a restore starts. Users only find out about a wrong server, credentials or path once the restore itself fails. They want a "Test connection" button under the destination card, like the one on other pages.

RestoreDataPage builds its render tree by hand. After the destination connection component, which gets Title, Subtitle and IsDestination set to true, it just closes the enclosing element. Nothing lets the user check that destination. The page probably already has a TestDestination method, or one is being added with the other changes, that opens the connection and shows a success or failure dialog. I still need to check its signature, because EventCallback.Factory.Create<MouseEventArgs> expects it to take either no arguments or a MouseEventArgs, and to return either void or a Task. Creating the callback needs Microsoft.AspNetCore.Components.Web for MouseEventArgs.

I'm using a plain button element with class "button" and type "button", so it neither submits anything nor picks up form behaviour. That matches how the other pages render actions. The button goes after the component's CloseComponent and before the final CloseElement, with sequence numbers 13 to 17 continuing on from the earlier ones. The label comes from LocalizationService.Tr("Actions.TestConnection"). A bUnit test in the style of the Create page test should click the button with the settings empty and check that a "Connection failed" dialog appears with the validation message.